Two stages do not play as intended. In stage 3 there are two guests, but only one zombie hunts, and it targets the first guest, so the second guest is never in danger and the level is easier than planned. Each guest should have its own hunter between it and the way out, facing it. In stage 9, zombies should appear at random spawn points, and the bomb should behave randomly. Today that random bomb behaviour can only be reached by a test that changes stage 5 by hand, not through normal play.

Today stage 3 builds guest1 and guest2 but keeps only the return value for guest1. A single Zombie, "zombie3", is placed at (0, 11) with peopleTarget set to guest1. Nothing goes after guest2. Stage 9 sets up the radar and collection flags, a Boss at (0, -8) and a Bomb at (4, 4). The Spawner helper is documented as a stage 2 feature that uses the Respawn point nearest the player. Both Spawner and Bomb return void, so a caller cannot adjust the scene_spawn or bombTrigger they create. That is why the random-bomb test plays stage 5 and then looks up the bombTrigger by name to set randomFlg.

For stage 3 I keep guest2's reference and create two hunters, "zombie3" at (1, 9) and "zombie4" at (-1, 9). These sit on each guest's x column, short of the guests' last waypoints at z 14. Each hunter targets its own guest and is rotated 180 degrees about y so it faces back toward them. For stage 9 I want random placement without adding parameters or a second helper for every option. Having Spawner and Bomb return the component they build lets the stage set randomFlg right where it is called, and the existing stage 2 and stage 5 calls can simply ignore the return value. Spawner in stage 9 reuses the stage's zombie object as its template. I still need to confirm that stage 9 has Respawn points for the random choice to use, and that randomFlg on scene_spawn really means "pick any point" rather than "nearest". The helper's comment also needs updating to cover both uses.

The tests should show that guest2 ends up inactive after guest1 is gone, which proves the second hunter reaches it. The random-bomb test should play stage 9 directly, place the player near the bomb at (4, 3.5), and still check that cancellation and the bombModel clone agree across the seeds.